The notification redirect URL puts the encrypted unit value into the `unit` query string as it is. Encrypted output can contain characters that have meaning in a URL, so the unit may arrive corrupted. The value should be URL-encoded so it survives as sent.

The URL builder in the notification service calls `Encrypt(targetClientId, encryptKey, encryptIv)` and appends the result straight after `baseUrl + "unit?unit="`. Encrypt probably returns Base64. Base64 can contain `+`, `/` and `=`, and a receiving page may read `+` as a space, so the unit it decrypts would not match what was sent. I will wrap the encrypted value in `Uri.EscapeDataString` when building the URL. That escapes exactly the data component, and it is preferable to editing Encrypt, whose raw output other callers may rely on. The receiving side decodes query values, so it probably needs no change, but it is worth a look. Separately, in the post call I am dropping the `using` block around the response, because `r.setOK(response)` keeps it.

The test that checks `redirectUrl` builds its expected value from `NotificacionesServices.Encrypt` with the same key and IV from AppSettings. It has to apply `Uri.EscapeDataString` to that expected value too. That compares the URL for one fixed ciphertext only, so it shows escaping only if that ciphertext happens to need some.